The Level02 script does not hold all the state its zoom, hidden-background stars and album features need. The current zoom level, the per-star animation data for the stars around the portal to the hidden background, and the per-entry data for the animal and ship albums (names, found flags, grid positions, sprites, silhouettes, name labels) have no home in the class. Level02 should keep this state the way the other levels now do, so the level builds and these features can keep track of what they show between frames.

Level02 is a partial class, and this part holds its constants and fields. For zoom it has `timeOfAnimationZoomIn` and the `zumiranjeUkljuceno` flags, but nothing that records how far the zoom has gone. For the hidden-background preview it has only `ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine`. The animal and ship album sections end at the `slikaZaIspisImenaZivotinja` and `slikaZaIspisImenaBrodova` images. Level04, Level06 and Level07 are getting the same set of fields. So the logic in the other Level02 parts probably expects these names to exist. I still need to check which of them it reads and writes.

I am adding them as instance fields next to their related fields, not as locals or one shared helper object. The other levels use the same names and layout, and matching them keeps the four classes easy to compare. The star state stays as parallel arrays, one per property: the GameObject, whether it is animating, elapsed time, delay before start, current X/Y, X/Y offset, alpha and scale. The base and zoomed X/Y coordinates also get their own arrays. A struct per star would be neater, but it would break the parallel with the other levels. The zoomed coordinates are needed because the stars must sit in a different place when the scene is zoomed in.

Zoom gets `vrednostZumiranja`, which starts at `MIN_ZUMIRANJE`, so a fresh level begins fully zoomed out. For the albums, each animal gets a name, a found flag, integer X/Y positions, an album GameObject and a silhouette GameObject, all sized by `UKUPAN_BROJ_SVIH_ZIVOTINJA`. Ships get the same set sized by `UKUPAN_BROJ_SVIH_BRODOVA`, but with no found flag. Where the code tracks whether a ship has been found still needs a look.

Each page also needs Text labels for the names, so I add public `ispisImenaZivotinja` and `ispisImenaBrodova` sized by `BROJ_ZIVOTINJA_PO_STRANICI` and `BROJ_BRODOVA_PO_STRANICI`. Because they are public, Unity serializes them. The inspector value replaces the initializer, so the scene has to give these arrays the right length and fill them with labels. Otherwise lookups by index could go out of range or return null. All other new fields stay non-public, like the neighbouring fields in this file.

Using the size constants and `MIN_ZUMIRANJE` in field initializers only compiles if they are compile-time constants or static. I need to confirm that `PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO`, `UKUPAN_BROJ_SVIH_ZIVOTINJA`, `UKUPAN_BROJ_SVIH_BRODOVA` and the per-page counts are declared `const` in this class. The upper-case `PP_ZVEZDICA_PORTA_..._KOORDINATA` arrays look like constants but are plain mutable arrays, so something has to fill them before the stars are placed. The GameObject arrays also start out full of nulls and must be filled from the scene before use. Both of these need checking in initialization.

To test, the level should build, and Level02 should have the same field set as the other levels. `vrednostZumiranja` should equal `MIN_ZUMIRANJE` right after the level starts. Every star array should have `PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO` entries, and every album array should match its total count. The label arrays in the scene should hold one label per slot on a page. A quick play-through should show the portal stars in the right place both zoomed out and zoomed in, and the album names on each page.